The adapter console tests only check the error path: an unknown command and exit. Nothing checks that `status` reports the services a node has published, or that the list-connections command shows the peer connection with its address and direction. Those outputs are what operators read when diagnosing a link, so a regression in either would currently pass unnoticed. Coverage for both is wanted.

The existing test exercises AdapterConsole4850 only for an unsupported command, checking the E4850-07 message, and for `exit` returning false. The interesting paths are untested. `status` should list published services. `lc` should print one row per connection. Both go through the adapter's MI accessors. I want a test that builds real state rather than mocking the adapter. LoopbackAdapters can create two adapters, "A" and "B", and connect them. A node on A can then publish "console-service".

UserNetworkNode is probably abstract, since the test needs a concrete subclass. I'll add a minimal private `Node` that just forwards the adapter to the base constructor. I capture log output with a CaptureFollower inside an exclusive log context so other tests' messages don't leak in, then join the headers. The assertions should fix the D4852-04 line naming the service. They should also fix the connection row, with B's printable address padded to 12, a `*` marker and `in`. The exact column format is worth pinning because it is operator-facing. New `using` directives for BRIVOTEC.Components and BRIVOTEC.Network are needed.